When the app runs in English, the About window's privacy and terms links open Spanish-slugged pages under the English locale path, which do not match the site's English pages. In English they should lead to the English privacy and terms pages, as the Learn link already does.

Right now HelpWeb.Privacy and HelpWeb.Terms build their URLs by putting the resolved locale in front of fixed Spanish slugs, "privacidad" and "terminos". The slugs are hardcoded, so English produces a path under /en/ with a Spanish slug. The site uses different slugs per language. Keeping the locale-prefix pattern cannot fix that. I'll branch on Locale(locale): "es" keeps the current Spanish paths, and any other resolved locale goes to /en/privacy and /en/terms. Treating every non-Spanish locale as English probably fits what Locale already normalises to, but I still need to check that.

The About window test already exercises the dialog. I'll extend it: set the preference to "en", open a fresh AboutWindow, and read the tooltips on the children of the "Links" WrapPanel. The test should pin down that the English privacy and terms URLs appear among them, so a regression back to the Spanish slugs fails.